Checking whether a frame's plates are symmetrical for a plate type means calling the plates helper with the frame passed in as an argument. The miter and plate code would read better if the check could be called directly on the frame, with the same result and the same handling of a null frame.

Today PlatesDifferentBlocksHelper is an ordinary instantiable class that holds only static helpers. IsPlatesSymmetrical(TotalFrame, StudType) forwards frame?.DefaultFrameInfo to the other overload, so a null frame is already handled there. Because the helper is stateless, the simplest fix is to turn it into an extension on TotalFrame. C# only allows an extension method in a non-generic, non-nested static class, so the class has to become static. A wrapper or a method on TotalFrame itself would spread the plate logic into the data class, so I am not doing that.

The class being static means every member must be static. The members I can see are, but the rest of the file still needs a look. Any `new PlatesDifferentBlocksHelper()` elsewhere will stop compiling, so I need to search for those. Existing static calls keep working unchanged. Calling the method on a null frame still reaches the same forwarding code. A test should pin that: a null frame gives the same result as before, and the extension form matches the static form for symmetrical and asymmetrical frames.